The activity window lists a "Lucky cat" entry, but choosing it does not give a working panel. Players should see how many teases they have left today. Each tease should charge its coin cost and pay its prize. The panel should keep a record of wins, with the newest first. Once the daily teases run out, the tease button should stop accepting presses. Today none of this can be played or relied on.

Other activities in this window already have end-to-end tests. One opens the hall, clicks through a panel, checks the reward text, then closes the window. I want the Lucky cat to behave the same way. It should show "Teases left today: 3" on entry, charge 2000 coins per tease, and pay 1000, 2000, then 3000. That means each press changes the balance by the prize minus 2000. The panel also needs a win record in its QWTextView that starts with the player's nick and the latest win. Making this real probably means a LuckyCatPanel under the activity panel container. It needs LeftTimes, BtnTease and QWTextView children, and it has to be wired to whatever data or server message gives the tease count and prize. Those pieces still need a look in the other files.

The test finds the tab by its label text in the TableList rather than by position, because the order of activities can change. It waits up to 5 for the count to appear, since the panel fills in after opening. Then it teases three times and checks the coin balance after each one. After that it checks the edge case: the count reads 0, the newest record comes first, and BtnTease is no longer interactable. Finally it closes the window so later tests start clean.